When settings are taken over from the old product, the new product's registry key ends up filled differently from how a normal first-start rebuild fills it: values from the settings file are missing. Taken-over values should sit on top of defaults plus the settings file, just as a normal rebuild produces them, so nothing configured there is lost.

Right now the handover path saves the version info, then calls CurrentConfig.LoadRegistory followed by SaveRegistry, and then RegistryIO.WriteRegistryValues. WriteRegistryValues only overwrites values the current key already holds. Because the version info is written, the next start will not rebuild the key from the settings file. So whatever the key holds right after this step is final. Loading from the registry that is about to be filled reflects only what is already there, not what a rebuild would produce. The settings-file layer is never applied.

I'll drop the LoadRegistory call and make the step match the rebuild: SaveRegistry with the current (default) config, then ImportSettingFile on ImportSettingFilePath if that file exists, and only then the old values. The exists check matters because a missing settings file should simply leave the defaults in place. I need System.IO for File. It still needs a look whether ImportSettingFile writes to the registry itself or only updates CurrentConfig. If it only updates the in-memory config, a second save would be needed. A test should check three things: defaults appear, settings-file values override defaults, and old-product values override both. It should also cover the case where the file is absent.